If the player dismisses the "perfect" panel (wangmei) right after the fifth loser is shot, before its delayed ad pause fires, the pause still fires later. The game freezes at time scale 0 with the panel back on screen. Closing the panel early should leave the game running.

The perfect panel appears as soon as the fifth loser is shot. A scheduled ad() then pauses time about a second later. yinchang() is the close handler. It hides wangmei and sets Time.timeScale back to 1, but it never cancels the pending invoke. If the player closes the panel during that window, ad() still runs afterward and freezes the round. The fix is to call CancelInvoke("ad") at the start of yinchang(). I want that in each controller with this handler (FpsCamera, SniperGameplay_2, SniperController_3), and probably in others that still need a look. A guard flag inside ad() would also work, but cancelling the invoke is simpler and matches how ad() is scheduled. The doc comments should say that closing also cancels a pending ad().

For tests, I'll pull the shared setup into a ShootFiveLosers helper. The existing J6 test keeps checking the normal path: wait, the game pauses, close, it resumes. The new test closes the panel immediately and then waits 3 seconds. It should find the panel still hidden and the time scale still at 1.